Setting a default message group through SetDefault runs the stored procedure, but the caller always gets back an empty list. The caller should instead receive the message groups the procedure returns, so the client can refresh without issuing a separate fetch.

Right now SetDefault on the message group calls ExecuteDataSet for "k2_meg_set_default" with OFF_Id and MEG_Id and assigns the result to ds. It never reads ds and returns a new empty List of Model.MessageGroup. The default is set, but whatever rows the procedure sends back are thrown away. The order combination type and order entry setting SetDefault methods have the same gap, so I'm fixing all three together.

The fix is to pass ds to FillModelList and return that. It's probably the existing row-to-model mapper these classes already use, so the mapping stays in one place and I don't write new parsing. An empty result still yields an empty list. A theory test should give each procedure one fake row with the prefixed Id, Name, Default and Active columns and assert that exactly one model comes back.